The Ixranix analysis class carries private fields that nothing reads any more: a data cache instance, a head index, a group-field marker string, a current scale value and a repair test-count table. They add noise and compiler warnings, and readers may think they still matter. Remove this dead state without changing any behaviour. Do the same for unused error fields in the Datalet control.

The class declares `cache` (a `DataCache`), `HeadIndex`, `GroupField` set to "●", `CurrentScale` and `TestCountTable_ForRepair` beside the state that does get used, such as `waferIndex`, `RetestIndex` and `CurrentIndex`. As far as I can tell these five are leftovers that no method reads or writes. That still needs a project-wide search before I delete them, and it should cover the partial-class parts too, because a partial class can reach private members from another file. `cache` and `TestCountTable_ForRepair` also allocate objects in their initialisers, so each instance currently builds a `DataCache` and an empty `DataTable` for nothing. The only risk is if `DataCache` has a constructor side effect that something depends on, and that needs a quick look.

I am deleting the fields outright rather than marking them obsolete or suppressing warnings, because they are private and no outside code can depend on them. The same cleanup applies to `hasError` and `errorMessage` in `Datalet`. The test is simply that the project builds and existing outputs stay the same. No new behavioural test is needed.